The DeckLink output has frame-completion callbacks and a way to stop, but nothing that starts it, so a configured card never plays anything. It should be possible to start the output from the chosen output settings, a frame source and a scale mode. The start should support fill-only and hardware-keyed output, with embedded audio when there is an audio source, and keep enough frames queued that playback does not underrun. If any step fails, whatever was already set up must be torn down and the error reported, so the card is not left half-configured.

The class already handles the runtime side. `ScheduledPlaybackHasStopped` exists, and `Stop` tears down under the MTA requirement because it makes COM calls. The fields it probably relies on (`device`, `output`, `keyer`, `frames`, `frameConverter`, `cache`, the audio queue and the enabled/registered flags) are never filled in, because there is no start path. I need a `Start(OutputSettings, Func<VideoFrame?>, Func<ScaleMode>)` that performs setup in the reverse of the order `Stop` tears down. A failure at any point should then be handled by calling `Stop()` and rethrowing. This only works if `Stop` tolerates partial setup, which I still need to confirm. Each step that needs undoing sets its flag right after it succeeds, such as `videoEnabled`, `keyEnabled`, `callbackRegistered`, `audioEnabled` and `audioCallbackRegistered`.

Setup starts with `RequireMta`. Next I run the same `ValidateConfiguration` check the setup window uses, so a device, mode or keying combination that cannot work is rejected before the hardware is touched. Then I find the device and require the `IDeckLinkOutput_v15_3_1` interface. I take the display mode from the mode id, the pixel format from `DeckLinkPixelFormats.ForKeying`, and the row bytes from the driver. Keyed output can take the BGRA raster directly, so the resampling cache uses the driver stride. Fill-only output converts from BGRA, so the cache uses `width * 4` and a `frameConverter` translates into the card's format. I could always render at the driver stride and convert in place, but separating the two keeps the keyed path free of copies.

For keying, external keying enables the keyer with 1 and internal keying with 0, and the level is set to 255. Internal keying also needs to watch the input signal, so a one-second timer calls `ReadInputStatus`. The completion callback is registered before any frame is scheduled.

The preroll depth is the subtle part. `PlaybackTimeline.Recover` keeps the next frame three frames past the clock's frame. Four queued frames only just meet that, so I use five to leave room for a late completion. Audio preroll is the same five frame durations converted to samples at 48 kHz. That value serves as the preroll end and as the queue's buffer size, so audio stays as far ahead of the clock as video does. Audio output is 16-bit stereo and timestamped. The audio queue reads from `AudioReader.Read`, and `audioTimelineVersion` is recorded so later timeline changes can be detected.

The ordering goes through `DeckLinkPreroll.Start`. Video frames are scheduled, audio preroll begins if audio is enabled, and I block on `audioReady` until `RenderAudioSamples` has queued the silence or audio has failed. Only then do I end audio preroll and start scheduled playback at time 0. An audio failure during preroll clears `running`, and in that case I throw with the stored `error` instead of starting a broken playback. `running` has to be set before preroll, because the callbacks check it.

Tests should pin down several things. Exactly five frames are allocated and scheduled before playback starts. The audio preroll sample count equals five frame durations at the mode's time scale. Keyed and fill-only modes choose different cache strides, and only fill-only creates a converter. A failure injected at each setup stage leaves nothing enabled or registered. An audio failure during preroll surfaces as an exception and playback never starts.